The KML export writes coordinates in the number format of the current system culture. On a machine set to a locale that uses a comma as the decimal separator, a longitude such as 12.5 comes out as "12,5". That comma collides with the commas that separate longitude, latitude and altitude in KML coordinates. The resulting files are misread or rejected by Google Earth and other viewers. Exported coordinates should always use a period as the decimal separator, whatever the locale of the machine doing the export.

The KML writer builds coordinate text in two places. The single placemark writes a point by passing `lla.Longitude`, `lla.Latitude` and `lla.Altitude` straight to `_outStream.Write`, with literal commas between them. The track code appends the same three values to the `sbLL` StringBuilder, separated by commas and ended by a space. This happens once per point, and again after `WriteEndTrack`/`WriteBeginTrack` when the fix type changes. Both `TextWriter.Write(double)` and `StringBuilder.Append(double)` format using the current culture. Under a locale such as de-DE, that culture emits a comma as the decimal separator. In KML the comma already separates the tuple fields, so the output cannot be parsed.

The fix is to format each of the three values with `ToString(CultureInfo.InvariantCulture)`, which needs `using System.Globalization`. I could instead set the thread culture to invariant around the export. That would be global state, it could affect other formatting such as log output, and it breaks if an exception skips the restore. Explicit formatting at each call site keeps the rule local. The values are probably doubles, so the invariant round-trip formatting keeps full precision, as before. I also need to check other numeric output in this file, the timestamp especially. That output should be culture-independent too, or it may already use an explicit format.

A test should run the export under a culture with a comma decimal separator, for example de-DE or fr-FR, with fractional coordinates. It should check two things: every `<coordinates>` value splits into exactly three parts on commas, and each part parses with the invariant culture. It should cover a placemark, a multi-point track, and a fix-type change. The fix-type path re-appends the first point of the new track, and that point also needs invariant formatting.